The part-time (打工) job screens compare each job's `state` against bare numbers 0 through 3 in several places: the mediator's countdown and click handling, the proxy's sorting and state refresh, and the row item's completed styling. Readers have to rely on comments to know that 1 means in progress and 2 means ready to collect. These checks should read by meaning and stay consistent with the enum that names the states. The screens' behaviour must not change.

Right now the mediator's timer tick treats `state == 1` as a running job. Each tick it subtracts a minute from `resttime`, and once that reaches zero or below it clamps to 0 and sets the state to 2. The "has a startable job" check looks for 0 or 3. The click handler collects wages when the state is 2 and otherwise toggles the cat picker. The proxy's `SortData`, its `RefreshPartListDataState` calls and `PartTimeViewItem`'s completed background all use the same raw integers. Nothing ties these numbers together, so one handler could drift from another. I will use the `PartTimeActiveState` members instead: NotStart, Doing, Complete and Failed. I cast each to `int` because `state` is an int field set from server data, and changing the field's type would ripple through serialization.

The mapping has to hold exactly: NotStart = 0, Doing = 1, Complete = 2, Failed = 3. I still need to confirm the enum's underlying values match this, because if they don't, every comparison silently changes meaning. Unknown states keep sorting with rank 0, which is still after Doing. I am not touching the odd whole-minute decrement or the stale "state 2" comments here. A test should check the enum values, then check the sort order Doing < NotStart/Failed < Complete, the timer's move to Complete at zero, and the click branch on Complete.